Importing items from a transfer invoice into a return misbehaves in several ways. The two confirmation prompts, continue the return and import the invoice, send the same answer for both "yes" and "no", and both edit the caller's request. The item lookup passes the transaction type as the invoice series. Walking the source items either crashes with an index error or reports "already returned" while items remain. The duplicate-transfer check gets the wrong parameters. Withheld ICMS is always zeroed even when the user asked to import it. The import should work correctly in each of these cases.

Start with the prompts. The question flow builds a PerguntaImportarItensNotaTransferencia whose RespostaSim and RespostaNao are both set to request.Perguntas, then sets PerguntaContinuarDevolucacao (or PerguntaImportarNf) to "S" on one and "N" on the other. Both are the same object, so the second assignment wins. Both answers carry "N", and the caller's request is changed too. This happens in two places. Each answer needs its own copy of the request's questions.

For the copy I'll write a small generic helper. It creates an instance of the runtime type of the source with Activator.CreateInstance and copies every readable, writable, non-indexed property by reflection. MemberwiseClone would be simpler, but it is protected. Using it means changing the question type, and I want to keep this within the module. A serialization round trip would also work but is heavier than needed. The copy is shallow, which is fine because only string fields are set afterwards. It does rely on a parameterless constructor and a non-null source. Probably request.Perguntas is always populated on this path, but I should check that before relying on it.

Next, the call to fatMovimentoItemModulo.ConsultaListaItemNota. It sets SerieNotaFiscal from registroNotaSelecionada.TipoTransacao, so the series filter gets the transaction type and the lookup likely misses rows. I'll pass SerieNotaFiscal from the note's SerieNotaFiscal and set TipoTransacao separately on FatMovimentoItemBaseModel.

The loop that looks for a source item with quantity left is broken at the end. After x++ it reads movimentoItens[x] without a bounds check, which throws once it passes the last item. Then it throws the BeltaroException "A devolução de peças ref. a nota informada já foi realizada." whenever the next item is not null. That condition is inverted: it fails as soon as a real next item exists. I'll advance only while x < movimentoItens.Count and raise that message only when the list runs out. Reading movimentoItens[0] before the loop still assumes the list is not empty. That deserves a separate look.

The duplicate-transfer check calls DbContext.ObterScalar with an anonymous object of Empresa, Revenda, registroNotaSelecionada.Fatoperacao and NumeroNotaFiscal. The nearby comment says the duplicate is reported only for outgoing transfers, where the local operacao is set earlier. So the query should filter on that computed operation, not on the selected note's own Fatoperacao. The note number is probably bound as NfOrigem in the SQL; I need to confirm that in the command text. I'll pass Fatoperacao = operacao and NfOrigem = the selected note's NumeroNotaFiscal. Anonymous-object parameters bind by name, so a wrong name leaves the parameter unbound or wrong.

Last, ValIcmsRetido on the altered note is always zeroed, yet SomaIcmsRetido is copied from the source right after. The request has ImportaIcmsRetidoNotaTransferencia. When it equals 83, which is probably the character code for "S", the withheld amount should be kept. I'll zero it only when that flag is anything else.

Tests should check that the "yes" and "no" answers carry "S" and "N" and that request.Perguntas is unchanged. The item query should receive the series and transaction type in their own fields. A note whose first items are fully returned should move on to a later item. A note with every item returned should produce the Beltaro message, not an index exception. The scalar query should get operacao and NfOrigem. ValIcmsRetido should survive when the flag is 83 and be zero otherwise.